Grid setup code across the forms looks columns up by names whose case differs from the names they were added with, such as "RELATORIO" for a column added as "Relatorio". Every lookup should use the exact added name, so the code reads plainly and text searches find every use.

In FormEscolha, RelDataGridView adds its column with the name "Relatorio" and the header text "RELATORIO". The next two statements set its alignment to BottomCenter and its width to 265, but they look it up as "RELATORIO". That works only because DataGridView matches column names without regard to case, and a comment explains this. So the code runs correctly today. The trouble is that a reader can mistake the header text for the name, and a search for "Relatorio" misses these lines. I will spell both lookups exactly as "Relatorio" and delete the comment, because nothing needs explaining once the names match. Changing the Add call to use "RELATORIO" as the name would also line things up, but any other code that refers to the column by name would then need checking, so I keep the name and fix the lookups.

The header text stays "RELATORIO", and the comment about keeping the rows in the same order as the Relatorios values stays in place. The same mismatch appears in other forms: VLR_pmu, CODIGO, Linha, descricao, DATA, COLUNA1, COMPRA and ESTOQUEMINIMO. Each of these needs the same correction to whatever name its column was actually added with. A test should check that the Relatorio column still ends up 265 wide with BottomCenter alignment.